In the vehicle form, a non-numeric "Proximo Servicio" or "Kilometraje Salida" only adds a line to the warning. Validation still passes and the vehicle keeps its old value for that field. These bad entries should fail validation, the same way a bad entry mileage or year already does.

Today ValidarVehiculo copies the form into vActual. A missing plate, a bad mileage or a bad year sets valido to false, and the method returns false. The next-service and exit-mileage fields behave differently. When int.TryParse fails on proxInput or kmsInput, the else branch only appends text to warning. valido stays untouched, so the caller gets true and the stale ProximoServicio or KilometrajeSalida is kept without the user noticing. I make each else branch a block that appends the same warning text and also sets valido to false. That matches how the other numeric fields are handled and keeps the accumulated warning message intact. The doc comment also has to be updated to say that these fields now fail validation.

An empty string still skips parsing entirely, because of the surrounding != "" checks, so leaving these fields blank stays allowed. A test should feed non-numeric text into each field separately and expect false plus the right warning text. It should also confirm that a blank value still validates. Callers that relied on the old lenient result probably deserve a quick look.